The overall stats across all bikes report the wrong value for time records. For the best 5k time, the overall figure comes out as the slowest bike's time, not the fastest. Overall figures should combine every bike the same way runs combine into a single bike's stats: totals add up, the fastest time wins, and other records keep the best. Recording bucks picked up and ragdoll boosts is no longer wanted and should go.

Right now `GetOverall` starts from 0 and loops over `_bikes`. If the type is in `BikeStats.Summed`, it adds each bike's value. Otherwise it keeps `Math.Max`. That rule is wrong for `best5kTime`, which `Record5kTime` stores as rounded tenths of a second, where lower is better: the max picks the slowest bike. I could add a third branch for time types, but then `GetOverall` would hold its own copy of the combining rules. Starting from 0 would also break a min, because the starting 0 would always look fastest. Instead I build a fresh `BikeStats`, fold every bike into it with `BikeStats.Add`, and read the type from the result. That way the overall figure follows the same rules as merging a run into a bike. I still need to check that `Add` really takes the fastest time and treats an unset time as absent rather than as zero. With no bikes at all, the result is whatever an empty `BikeStats` returns, probably 0 as before.

I also drop `RecordBucksPickedUp` and `RecordRagdollBoost`. Their callers have to go too, including the `RagdollBoostsMission` case in the missions tests. `OnRagdollBoostRecorded` and the related stat types may end up unused, which still needs a look. Tests should pin down three things: the overall `best5kTime` across two bikes equals the smaller time, a bike without a time does not pull the overall value to 0, and summed types still add up.